The IP code generators compare the generation mode against many different names for the same idea. Evaluation, Normal, OutputRequest and Read all mean reading a value, and Assignment, ClientInput, Init and Write all mean writing one. Branch opcodes also vary. Block generators should agree on one read mode and one write mode, and on one branch-on-false opcode. Today a block that checks a name the compiler never passes emits no code at all.

In this file the weather block only emits code when generationMode equals Evaluation. The two timer paths emit only under Assignment. The reset sequence builds its skip branch with BranchIndirectIfFalse. The other generators check OutputRequest, Normal, Read, ClientInput, Init and Write for the same two intents. I am collapsing these into ReadValue and WriteValue across every generator. Each check here becomes the matching one: the weather read becomes ReadValue, and both timer writes become WriteValue. Then a single mode passed by the caller reaches every block. I keep the comparisons as they are rather than adding mapping logic, because each comparison already tests only one mode. The skip branch here becomes BranchZero, the same opcode the sibling reset sequence is moving to. The condition is the reset flag being clear, which is a zero test on top of stack, so the behaviour does not change. I should still check that BranchZero consumes the flag the same way the old opcode did.

The enum itself and the caller that chooses the mode have to change together with this file. Any remaining reference to the old names should fail to build, which is a useful check. A test should compile a weather block in read mode and a timer in write mode and confirm code is emitted, with PopDevice 47 for the timer. It should also check that the reset branch still lands on copyChangedValue when the flag is clear.